The controller code has dead branches. A check on bWifiMode runs AF_APInit() the same way on both sides. A null test sits in front of a null-conditional write to sw. Another file has an empty block after checking IsListening. These make readers think behaviour differs when it does not. The code should be tidied without changing what it does.

In the init path, both branches of the bWifiMode test call AF_APInit() and nothing else, so the condition has no effect. I'll collapse it to a single unconditional call. That keeps the order the same: the call still comes after the p12 marshalling and before the device settings load that precedes bInitDone. I could instead make the Wi-Fi branch do something different, but nothing in this code says what that would be. Guessing at new behaviour is out of scope for a cleanup. Where the MAC is logged, "if (sw != null) sw?.WriteLine(...)" checks for null twice, so the ?. form alone is enough.

The same idea applies in the other file. The empty block after mWebSocketServer.IsListening does nothing, and the "start server port" line prints either way, so the block can go. Everything here keeps behaviour identical. A test should confirm that AF_APInit runs once whatever bWifiMode is set to, and that a null sw still skips the MAC write without throwing.